The download-task entry misbehaves once the cash-out count passes its threshold. Each time the entry is revealed, it adds another click handler, so after a further cash-out one click can open the download page more than once. A reveal can also make the entry visible in places where download tasks are blocked. The entry should open exactly one page per click and stay hidden wherever the location blocks it.

In LoadingTask_Script, `dock` is true when LocationTool says download tasks cannot open here. The ShowImage_Button delegate ignores `dock`. It turns on `myImage` and `loading_Task_Button` and adds CreatLoadingUI to onClick on every call, so the listeners stack. Whatever calls this delegate after another cash-out (probably a setter on GetMoney_NumCishu, which I still need to check) can un-hide a blocked entry and give it duplicate listeners. I plan to return early when `dock` is set. Before adding the listener I will remove it, which is the cheap way to make the add idempotent in Unity. A "revealed" flag would do the same job, but it adds state that can drift from the button's real listeners.

The existing video test needs to bump GetMoney_NumCishu once more before clicking and then assert that exactly one Loading_TaskPage_Script exists. That pins down the duplicate-listener case. A new test sets the location lookup to a blocked place, seeds the count at 1, starts the game and bumps the count. It then asserts that the entry's Image stays disabled and that clicking it produces no LoadingAppCanvas. The existing initial check `(GetMoney_NumCishu < 2) | dock` already hides the entry at start, so only the reveal path needs the guard.